When a column mapping's filter has a comparison operator such as Equal but no value to compare to, GetFilterStatement still emits the column name with a dangling condition. This produces a broken query fragment. A filter that is not fully specified should contribute nothing, yielding an empty string just like having no filter at all.

GetFilterStatement starts from an empty string and only checks that Filter is non-null. It then concatenates SourceColumnName, a space, and Filter.GetFilterConditionString. A filter with Operator Equal and a null ValueToCompareTo passes that null check, so the result is a half-formed condition rather than nothing. The root issue is that non-null does not mean usable. The filter itself should be the judge of that, because operators like NotNull legitimately need no value while Equal does. Filter.IsFilterConditionSet() already exists, and I will guard on it alongside the null check rather than re-encode per-operator rules here. I am assuming it treats NotNull without a value as set, which still needs a quick look. The undefined-operator behaviour, column name plus trailing space, is left as it is, and I will update the summary comment to describe the new empty-string case.

For tests, the existing FilterStatementsQuoteOnlyStringAttributes theory already covers quoting and the NotNull case. I will add an Equal/null/String row that expects an empty string.